Saving in the mail-check settings dialog has two problems. Its timestamped backups land next to the settings file, so "Clear backup folder" never removes them. And when a value is refused, such as a non-numeric maximum attachment size, the dialog still carries on as if the save worked. A refused value should leave the file and the form exactly as they are, so the user can fix it. Backups should go into the data folder's Backup folder.

Today SaveClicked builds the backup name by appending a millisecond timestamp to _settingsFilePath, so the copy lands beside the settings file. Clear backup folder empties DataFolder\Backup, so these copies pile up and never get cleared. I'll create that folder with Directory.CreateDirectory, which does nothing if it already exists. The backup name is then Path.Combine of Globle.DataFolder, "Backup" and the settings file's own name, plus the same timestamp suffix, so names stay distinct and File.Copy without overwrite still doesn't collide.

The second problem is that SaveSettingXml is a Sub. When the attachment-size check fails, it shows a message and exits, and the caller goes on to Close and the confirmation as if the save had worked. I'll make it a Function returning Boolean: False on that early exit, True after the writer closes. SaveClicked then returns right away on False. It returns before the Close call and before the "saved" message, so the form stays open. A test should check that a valid save backs up into Backup, shows the "File … saved." text, and that a refused size leaves the file unchanged and the form open.